Turning a list of objects into a DataTable in Business.Parameter breaks when the item type has nullable properties such as int? or DateTime?. The conversion should handle nullable properties, with null values becoming proper database nulls, so these lists can be passed on as table parameters.

Right now the helper builds one DataColumn per property, using the property's declared type, and then fills each row with whatever GetValue returns. DataColumn does not accept Nullable<T> as its DataType, so a type with an int? property throws while the columns are being built. Even past that, a null property value is assigned straight into the row, where DataTable expects DBNull.Value to mark a missing value.

The fix is to give the column the underlying type from Nullable.GetUnderlyingType, or the declared type when that returns null, and to store DBNull.Value whenever GetValue yields null. This needs the System namespace. Mapping to object columns instead would also avoid the exception, but it would lose typing for table-valued parameters. Tests should cover a type mixing int? set to a value, int? left null, and a null string, and check the column types, DBNull in the null cells, and the values that are present.